In the packet decoders, the Decoding method of P_GC_USER_GUILD_EVENT_LIST tracks its read position in a local called `num`. That name hides what the value is and makes the offset arithmetic harder to follow. The read-position variable should be named for what it holds, consistently with sibling packet decoders, with no change in behaviour.

Today Decoding starts from startOffset, lets base.Decoding advance the position, and reads maxCount as a 4-byte Int32. It then loops exactly 20 times, constructing a USER_GUILD_EVENT_INFO each pass, chaining the position through each record's Decoding, and returns the final position. The local `num` carries all of that. I'm renaming it to `offset` because that is what it is, and the same rename is being applied to P_GC_USER_ITEM_HIDDEN_CARD_LIST and P_GC_UI_LOCK_INFO so the decoders read alike.

This is purely a rename. The fixed loop bound of 20 stays, maxCount still doesn't bound the loop, and the existing comment stays put. I'm not restructuring how the offset is chained. A test should pin the behaviour: decoding a known buffer returns the same end offset and fills maxCount and all 20 records identically.